The store's coin and shuffle amounts are written as bare numbers where each product and reward is declared. This covers the four coin packs (duplicated for Android and Chromebook), the four shuffle packs with their coin prices, and the Facebook and store-video rewards. The same kinds of values are scattered through the game model, the video screen and the player's starting balance. Tuning the economy means hunting through several files and keeping duplicates in sync by hand. I want every currency and reward amount defined in one place, with today's values and behaviour left unchanged.

Right now the IAP product table builds each CoinsProduct with a literal amount: 1000 for the pouch, 2500 for the bucket, 7500 for the chest and 15000 for the wagon. The whole set is repeated for the Chromebook ids. The shuffle packs pass literal pairs of 5/100, 10/200, 20/400 and 50/1000. The Facebook handlers register 50 coins or 3 shuffles due one second out. The store-video handlers register 50 coins or 3 shuffles due immediately. The doc comments state the rules these numbers must follow: the Android and Chromebook packs give equal amounts, and every shuffle pack costs 20 coins per shuffle. Nothing in the code enforces either rule. They hold only because someone typed matching numbers.

The need comes from the economy being tuned in many places at once. The same kinds of numbers live elsewhere: the starting balance of 750 coins and 3 shuffles, 3 hints per board, a 15-second idle threshold before a hint glows, 10 coins for completing a level, 50 coins for the main-menu video gift and 3 shuffles for the game-over video. Changing the pouch size today means editing two lines in this file. Nothing tells you that a video reward elsewhere is meant to match a Facebook reward here.

I'm moving all of these into one central AppConstants class. The currency values go under AppConstants.Currency, grouped as IAPCoins, IAPShuffles and Rewards, and the gameplay values go under AppConstants.Game. The code already suggests another route: a small local constant per file, or a shared pack-size table only inside the IAP class. That would fix the Android/Chromebook duplication but leave the starting balance and in-game rewards scattered. One home for the whole economy is the point. Both platform variants will reference the same RecieveNumCoins constants, so the "equal amounts" comment becomes true by construction. I'm keeping the spelling of those names as they are; renaming them is a separate concern.

The Facebook and video rewards get their own constants, FacebookRewardCoins/Shuffles and VideoRewardPurchaseMenuCoins/Shuffles, even though they currently share values. Someone may want to tune one without the other. The one-second delay on Facebook prizes versus the immediate video prizes stays as it is; only the amounts move. The shuffle price names are not fully uniform, since the bucket price lacks "Cost" in its name. That is cosmetic, but I'll double-check it is spelled the same at the definition.

These are static field initializers, so initialization order matters. If the new values are const, the compiler inlines them and there is no ordering risk. If they are static readonly in another class, that class's static constructor runs first on access, which is also fine. I'll make them const where they are plain integers. The player data class has DataMember fields initialized from the constants. Deserialized saves should keep their stored counts, so only fresh profiles are affected, and with the same values nothing changes. Some call sites refer to Currency.Rewards without the AppConstants prefix. I need to confirm those resolve to the same nested class and not to something else named Currency.

A test should pin the current values: each coin pack's amount on both platforms, each shuffle pack's count and price, and the Facebook and video reward amounts. It should also assert the invariants the comments promise. The Android and Chromebook packs should match pairwise, and each shuffle pack's price should be 20 times its count. That way, future tuning that breaks either rule fails loudly instead of silently contradicting the documentation.